Showing a level score reward with a delay of 0 does nothing, because the reward timer never runs at exactly zero. Applying a coin reward also fails when no menu HUD exists. A zero-delay reward should appear on the next frame, and awarding coins should work with or without the HUD.

In Update, the reward states advance only while rewardTimer is non-zero. So when ShowReward is called with a delay of 0, the timer sits at exactly 0 and nothing ever happens. After ApplyReward the timer stays negative, which makes each later frame count down and fall into the Idle handling for no reason. The real question is whether a reward is in progress, and the state already records that. Gating on state != States.Idle lets a zero delay count down to ≤ 0 on the next frame. It also lets Update do nothing once the reward is applied and the state is back to Idle. Keeping the timer check and special-casing 0 would leave the useless negative-timer frames in place.

In the coin branch, IncrementPlayerCoins always runs, but the MenuHUD counter is dereferenced without a check. I make the StartCounting call conditional on MenuHUD being non-null, so the coins are still credited when there is no HUD. Tests should check that a zero-delay reward shows on the next frame, that Update stays inert once the state is Idle, and that coins are added with a null MenuHUD.